This form no longer builds. The shared enums for edit modes, log levels, interface languages and countries have been reworked. This form still refers to members that no longer exist under those names. This happens where it opens the organization, object, partner and user edit dialogs, where it logs that a download will continue in the background, and where it switches the interface language and refills the country list. The form should compile again against the current enums and behave as it did before. Editing an existing record, logging an informational message, changing the UI culture and choosing a country should all keep working.

The form does three things that touch the reworked enums. When a record is found, it opens FOrganizationsEdit, FObjectsEdit, FPartnersEdit or FUsersEdit, passing the record and TypesChanges.WithoutControl. If the download flag is still set, it logs the "download not finished" message with ELogStatus.Information_blue. In the language handler it switches on the selected LANGUAGE item to set Thread.CurrentThread.CurrentUICulture. It then detaches kcbCountry, refills the countries list with COUNTRY-based IDs and rebinds it.

The cause is plain from the other forms being updated alongside this one. The members have been renamed or merged. Edit dialogs for existing records now take TypesChanges.Change. ERROR and Error become Critical, Alert becomes Warning, and INFO and System become Information. Languages use their native names, such as LANGUAGE.Русский. Countries use Russian names like COUNTRY.Россия, and Latin spellings such as Russia or Kazakhstan have been dropped. This file mixes spellings (Russian, Kazahstan) that fit neither the old nor the new set, so it has to be brought in line.

The fix is to point every reference at the current member. I will not add aliases or keep the old names alive in the enum. Other forms are already moving to the new names, and one set of names keeps switch statements and saved IDs unambiguous.

Each replacement gets checked for meaning, not just for compiling. WithoutControl becomes Change, because the other forms open their edit dialogs for existing records with TypesChanges.Change. Still, I should look at how the four edit forms treat that mode. If WithoutControl used to skip a check that Change performs, opening a record from here would now run that check. Information_blue maps to Information, which matches how the other forms log non-error notices. In the language switch, Russian becomes Русский, Bulgarian becomes Български and Georgian becomes ქართული. English keeps its name. The culture strings ru-RU, bg-BG, en-US and ka-GE stay as they are, and so does the default branch.

Both the language selector and the country list rely on the integer value of the enum stored in ItemSimple.ID. If the rework changed the underlying numbers as well as the names, saved settings and the combo's SelectedValue could point at the wrong entry. Comparing the new COUNTRY and LANGUAGE definitions against the old values is worth doing. The language list another form builds also lists Белорусский and Казахский with no matching case here. Those fall through to the default branch, which stays as it is. The country refill keeps the same five countries, in the same order, with the same Lang display strings, so the visible list does not change.

A check should first confirm the whole solution builds, since other unseen files probably reference the same members. Selecting each language should set the expected UI culture and refill the country combo in that language. The country item IDs should equal the COUNTRY values that the settings form uses. Opening each of the four edit dialogs from this form, then cancelling or confirming, should still cancel or commit the edit as before.